When a bar drawn in a metre drawing (INSUNITS 6) is added to an assembly in the editor, its length is stored in the wrong unit. A bar tagged as millimetre content, 1.5 drawing units long, should be recorded with a LEN of 1500 in its own unit. Today the drawing-unit value leaks through, so part lengths in the assembly data are wrong.

When AddObjects runs, the picked entity (an ATH_BAR with start and end points) is turned into a part, and its length is measured from the geometry in drawing units. The bar carries its own unit in the GEN/INSUNIT data, here millimetres, but the drawing's INSUNITS is metres. The cause is probably that the measured length is stored unconverted, or converted with the wrong factor, so the part gets a LEN of 1.5 instead of 1500. The fix is to convert the measured geometric length from the drawing's unit into the unit the bar declares before writing LEN. I would rather use the bar's declared unit than the assembly's or the drawing's, because the bar's data is the source of truth for what its numbers mean. I still need to check how the conversion factor between lUnit values and INSUNITS codes is found in the code that adds parts.

Edge cases are an unset INSUNITS, which should probably be treated as no conversion, and bars without an INSUNIT entry. The test sets INSUNITS to 6 and puts it back in a finally block so other tests are not affected. It answers the pick with the bar id and an origin point, then reads back the single part's LEN and expects 1500 to nine digits.